The N-series camera code no longer builds against the consolidated user security level enumeration that the other camera series now use. Its permission checks for network storage, memory card configuration and motion-detector events still refer to the old level names, and the file carries using aliases that nothing references. Please bring the N-series camera onto the shared security model. The "not yet determined" state should still trigger a lookup of the user's level, and only the top administrative level should be able to read or change these settings. Behaviour for callers should otherwise stay the same.

The storage and memory card entry points in this part of the N-series Camera all follow the same guard. If `securityLevel` holds the "not determined" value, they call `GetUserSecurityLevel()` to fill it in. They then throw `PermissionRestrictionException` when the level is below the full-access value. `GetMemoryCardConfig` is the one exception: it demands equality with that value. Across the other series the enumeration is being collapsed to a small set of levels: an unknown state, a viewer level and an administrator level. BSSeries, BDRSeries and RKSeries already map their old names onto these, so the `None` and `Full` references here no longer resolve.

The fix is a straight rename inside each guard. `None` becomes `Unknown`, and `Full` becomes `Administrator`. I keep each comparison operator as it is: `<` stays `<` in `SetNetworkStorageConfig`, `SetMemoryCardConfig` and `SetMotionDetectorEvents`, and `!=` stays `!=` in `GetMemoryCardConfig`. I could tidy that inconsistency or route everything through a `CheckSecurityLevel` predicate the way RKSeries does. Either would be a behaviour change hidden inside a rename, so it belongs in separate work. The ordered `<` checks are only correct if `Administrator` is the highest value in the new enumeration, so I need to confirm its declared order. I also need to confirm that `Unknown` is the value the field starts with and is reset to on disconnect. RKSeries resets to it, and that reset is what makes the lazy lookup fire again.

I also clear out dead using aliases: `NDataLib`, `CommonOEM`, `DataCon` and the `CameraHelper` alias for `AxisEnums.Helper`. I am also removing `[Serializable]` from this partial declaration. The class still implements `ISerializable`, so I need to check that another part of the partial `Camera` carries the attribute. Otherwise binary serialization of the camera would quietly stop working. The remaining guards further down this class, and any N-series code outside this file, need the same rename, which a compile will reveal.

Tests should pin down three things for each guarded method. A user resolved as Viewer gets `PermissionRestrictionException`. An Administrator gets through. Starting from `Unknown` causes exactly one call to `GetUserSecurityLevel` before the decision is made.